When a closed shell starts with an advanced face but also contains ordinary faces, brep conversion quietly drops the ordinary ones and returns an incomplete brep. Any shell that is not made entirely of advanced faces should fall back to a mesh instead, so no geometry is lost.

The method copies `CfsFaces` into `faceList` and only takes the brep route when `faceList[0]` is an `IfcAdvancedFace`. It converts that face with `getBrep(options, cache)`, then goes through the remaining faces, adding each brep that is not null. The branch that handles a later face ends with nothing after it, so a face that does not meet its condition (probably one that is not advanced) is just skipped. The caller then receives a brep with holes where those faces belonged, and because it is not null, the mesh fallback never runs. The comment also says the first face alone decides which path is used, and that is where the gap comes from.

I want to return null as soon as a face fails that condition, because a null result is already what makes the caller fall back to a mesh. This is better than trying to turn plain faces into breps here. If the first face is not advanced, nothing changes: `breps` stays empty and the `breps.Count == 0` check still returns null. An advanced face whose `getBrep` returns null is still skipped, as before. I also need to update the comment to say every face must be advanced. A test should take a shell with an advanced first face and a plain `IfcFace` later in the list and check that the method returns null. A second test should check that a shell made only of advanced faces still produces a brep.